The signature-placement preview has three problems. Closing it leaves the rendered page image (the Img_1.jpg under TempFd) locked, so the next document cannot overwrite it. When the preview is zoomed, dragging the page stops at the wrong place, because the limits follow where the panel sits on the form rather than the panel's own edges. And after the page is panned, the coordinates the preview reports for the signature box become the page's position instead of the box's. Closing should free the file, panning should stop flush with the panel edges, and the reported box coordinates should stay the box's.

`FormLocation` loads the page preview with `Image.FromFile`, which keeps the file open until the image is disposed. `FormLocation_FormClosing` only sets `pictureBox1.Image` to null, so the image is never disposed and the temp file stays locked. The fix is to dispose the image before clearing it. Rewriting the loading so the image lives in memory would also work, but disposing on close is the smaller step, and the comment at the loading site already explains why. In the same spirit, `abrirPDF` leaves its `FileStream` open when it fails, so I'll close it in the catch.

The panning handler compares `pictureBox1.Left` and `Top` against `panel1.Left` and `panel1.Top`. But the picture sits inside the panel, so its coordinates are relative to the panel, while the panel's own `Left` and `Top` are relative to the form. Every clamp is therefore shifted by the panel's offset. The left and top limits should be 0, and the right and bottom limits should be the panel's width or height minus the image's size. Separately, the mouse-up for the page drag stores `pictureBox1.Left` and `Top` into `UbicacionX` and `UbicacionY`. Those are probably what `getCoordX` and `getCoordY` return, so panning silently replaces the box position with the page position. They should come from `pic2`.

For the tests, the `Arrastrar` helper currently hard-codes the `pic2` handlers. I'll give it an optional control name that defaults to "pic2", so existing callers don't change, and detect the mouse-down step by its suffix. In the zoom test I'll set `trackBar1.Value` to 1 and drag the page by (+50, +50). The image must stay at (0,0), and `getCoordX` and `getCoordY` must still equal the box's `Left` and `Top`. Then a drag of -1000 horizontally must leave `imagen.Left` at `panel.Width - imagen.Width`, which covers the far edge.

For the closing behaviour, I'll capture the preview image from `pictureBox1` inside the response callback. After the form closes, reading `Width` on that image should throw `ArgumentException`, which is how a disposed GDI+ image behaves. That proves the image, and with it the file handle, was released rather than merely detached from the picture box.